The editor's command dialog with the map selector and the three teleport-position buttons still reaches into the selected map through its old members: the lowercase id field and the old name-listing call. The map model's public surface is being tidied, and the other command dialogs are moving to its current accessors, so this one falls out of step and will no longer build. It should use the same accessors as its siblings. The visible behaviour must not change: the same combo entries in the same order, and the same position pickers opening on the current map.

Today, when this dialog loads, LoadData asks Project.instance.selectedMap for GetNames(). It inserts a "no map" entry with a null value at index 0 and a "current map" entry at index 1, then fills mapCombo with FillComboBox. OnClickTele, OnClickTele2 and OnClickTele3 each open an EventTeleportDIalog. They pass selectedMap.id as both the first and the last argument to ShowAt, along with the stored X and Y for that slot (the GetString252/253 keys, SecondPosition and ThirdPosition keys). They write the picked point back into the command.

The map class is moving to a PascalCase Id property and a single GetEventNames() listing. The spawn-monster dialog already goes through the same renames, dropping getAllMapNamesAndIndexesUnmodifiable. The new Say dialog calls GetEventNames() and treats its result as a List<NameData<string>>. So the fix here is mechanical: switch the call in LoadData to GetEventNames() and the six id uses to Id. I considered keeping a thin alias on the map class so old callers survive. That would leave two spellings of the same thing and make the tidy-up half done, so I prefer to update the callers.

The edge case that worries me is the Insert calls. The dialog mutates whatever list comes back. GetEventNames() therefore has to hand out a fresh list each time. If it returned a cached or shared collection, every opening of the dialog would stack more sentinel entries. It would also pollute the Say and spawn-monster dialogs, which insert into the same result. The older method's name hinted at an unmodifiable list, yet callers inserted into it anyway. I still need to look at the new method's body to confirm it builds a new list. I also need to confirm that it yields the same entries this combo showed before.

Other callers of the old id and name accessors across the project probably need the same treatment. A compile pass should surface them. A test should open this dialog twice and check that the combo holds exactly the two sentinels followed by the map's entries each time. It should also check that each teleport button passes the selected map's Id to ShowAt in both positions.